A bill saved through Supplier Bill does not show up in the Supplier Bill List. The bill and its total are stored, but previewing the list leaves it out, so staff cannot see or print bills they have just entered. An ordinary bill saved this way should appear in the list with its bill number and total, just as the list shows other bills.

Right now 新供應商帳單指示 inserts into SupplierBillInstruction with SupplierID, PaymentID, EmployeeID, OrganizationID, BillNo, BillDate, PaymentDate and BillRemark, and never sets DebitNo. The comment I'm adding reflects how I understand the bill list: it keeps rows whose DebitNo is the empty string while debit notes are left out. That means a row with no DebitNo, probably NULL or whatever the column default is, fails that filter and drops out of the list. I still need to check the column's default and the list query to confirm this. The simplest fix is to write '' as the DebitNo for an ordinary bill when it is inserted. I prefer that to loosening the list's filter, because other bill writers and the debit-note path probably already rely on the '' convention. Existing rows saved with no DebitNo would still be missing from the list, so a data fix may be needed.

The test should pin the whole path. It creates a supplier, saves bill B-101 through 新供應商帳單指示, and sets its total to 101 with 更供應商帳單指示總額_驗已付款. It then previews frmSupplierBillList, asserts that the rendered page matches "B-101" followed by "101.00", and asserts that no unexpected windows were opened.